Several relic classes copy the same plumbing word for word. Each member of a group item repeats an identical Activate/Deactivate pair that skips applying its mod once the group item exists. StatusChanceUpItem and StatusLevelUpItem each keep their own copy of the predicate that matches one element while ignoring status-effect stat data. When these copies drift apart, group relics and element-scoped skill relics behave inconsistently, and every new relic of this kind invites another copy. I want that shared behaviour to live in one place, with the relics themselves behaving exactly as they do today.

Right now StatusChanceUpItem derives from Item and writes its own Activate. That Activate returns early when GroupItemCreated(parentGroupID) is true and otherwise calls a private SetModStatus(true). Its Deactivate calls SetModStatus(false). StatusImmuneItem and ResistanceUpItem contain the same three methods. Both StatusChanceUpItem and StatusLevelUpItem pass StatManager.ModifyAllStatData a private ElementConditional. That predicate compares the stat data's eleStr value to element.ToString() and also requires IgnoreStatusConditional. The two copies differ only in which mod and field they pass.

For the group members, I'll pull Activate/Deactivate into a GroupMemberItem base. Each subclass then overrides a protected abstract SetModStatus. The element predicate is a one-line call with no state, so I'll put it in a small static helper, ElementSkillMod.Modify. It takes the item, mod, field string, element and status, and reads parentSkillCategory and IgnoreStatusConditional from the item. I could give it a shared base class instead, but StatusLevelUpItem is not a group member and keeps its own private SetModStatus on Item. A static helper works for both without forcing either into a hierarchy it doesn't fit. This assumes IgnoreStatusConditional is accessible from outside the class, and I still need to check that. StatusChanceUpItem's SetModStatus becomes a protected override. StatusImmuneItem and ResistanceUpItem change the same way while keeping their null and elemModDict guards.

Behaviour must not change. The early return on GroupItemCreated still skips applying the mod. Deactivate still always removes the mod, even when the member never applied it. That was true before as well, so whatever ModifyAllStatData does on a remove without a prior add should also stay the same. Tests should check three things. A lone chance-up relic adds its mod only to same-element skills in its category and skips status data. A second member leads to the group item path without a double application. Level-up relics match elements exactly as before.